The trigger-detection component keeps a flag recording that the spirit has touched a matching trigger at least once, but the flag's name is misspelled as "isAready". This makes the settling logic harder to read and search, and anyone reasoning about the two settling cases trips over the typo. The field should be spelled correctly everywhere it appears, including comments, with no change in behaviour.

In TriggerDetection, the private bool isAreadyInTrigger is set to true in the enter handler when a tag matches one of triggerContainNames. The exit handler deliberately leaves it alone and only clears isInTrigger and sets isOutTrigger. FixedUpdate then uses the three flags to pick between case one (touched a matching trigger and has since left: !isInTrigger && isOutTrigger && isAreadyInTrigger) and case two (never touched one: all three false). The flag is central to that branching, so a misspelled name makes the intent harder to follow and hides it from anyone searching for "already". I'm renaming it to isAlreadyInTrigger rather than adding a clearer alias or restructuring the flags into a state enum. An enum would be a real redesign of the settling logic. This should stay a pure rename.

The field is private and non-serialized, so there is no inspector value to lose and nothing outside the class can reference it by name. Every use sits in this class: the declaration, both FixedUpdate conditions, the assignment in the enter path, and the comment in the exit path. The comment has to be updated too so it names the new field. This is the only file changing, and any reference to this name elsewhere would have to be via reflection or a string, which is unlikely. No new test is needed. Existing behaviour around case one and case two should be unchanged, and a compile plus a play-through of a spirit entering, leaving and never touching water is enough.